For couples of different ages, the "funds deplete" text labels the depletion age as the primary's, but that age belongs to the older or surviving partner. So when the spouse is older, both ages come out wrong. The text should show each partner's true age in the depletion year.

Right now the method takes ageFundsDeplete and prints it as the primary's age. It then derives spouseAge by adding the gap between the two current ages. But the depletion age probably comes from the older or surviving partner. When the spouse is the older one, both numbers are shifted, and the label "(primary)" is attached to the spouse's age. The year suffix is still correct, because it comes from yearFundsDeplete, an offset counted from the current year.

That index also gives the primary's age directly: PrimaryCurrentAge plus the index. I'll use that whenever the year is known, and fall back to ageFundsDeplete when it isn't. Then spouseAge is derived from the primary's age as before. Inferring which partner is older would also work, but it adds guesswork where the year index already gives an exact answer.

Singles and same-age couples keep the existing single-prefix path. The missing-year fallback can still be off for an older spouse, so it needs a look at callers.

A test should pin a couple with the spouse older, with depletion at a known year index. It should check that the primary and spouse ages match their current ages plus the index, and that the calendar year is right.